The authorization test file's doc comments and test comments still carry internal labels that mean nothing to a reader. The class summaries open with "J87" (for example "J87 authorization", "J87 processes", "J87 user authorization report"), and the comments above the test methods open with "Job:". A reader of the tests has no way to learn what these refer to. The wanted outcome is comments that simply describe what each test class covers and what each test checks, in plain words, with the same wording as the newer test files in the suite. No test behavior should change.

Right now the summaries on the page, process and user-report test classes start with "J87". The comments above two of the test methods start with "Job:". The rest of each comment already explains itself. It names the classes under test, CPageAuthorizationManager, CProcessAuthorizationManagerHelper and UserAuthorizationManagerServices. It says what is faked, such as IMetadataAdapterService, the environment, the user and the process list store. And it states the rule being checked. The prefixes add nothing and point at a label a reader cannot look up.

The companion test files written alongside this one use plain comments. OnlyOneUserTests opens with "The 'only one user' pass" and describes its test with no tag. ReportHelperTests and EmbeddedRankingTests do the same. So the fix is to drop "J87" and "Job:" and capitalise the sentence that follows, so "J87 authorization" becomes "Authorization" and "Job: page access follows…" becomes "Page access follows…". I could rewrite the summaries more fully, but they are already accurate. Rewriting them would only risk adding claims about the faked services that I would then have to check again. A light touch keeps the meaning exactly as it is.

The edit touches only comments. Attributes such as [Theory] and [Fact], the cache cleanup with CCacheManager.GlobalCache.Remove, and the test bodies stay as they are, so behavior cannot change. Nothing needs a new test. The existing tests should still build and pass without change. The other places where "J87" or "Job:" might still appear in the project are worth a search, so the wording is consistent across the suite. I won't assume they are all gone.